Question and answer audio attached in an item's settings should appear in every rendering mode except when the page is being edited. Today the check relies on a different mode, so the editor can get audio players it should not. It should follow the editing mode, as other components do.

When the item body has questionAudio or answerAudio, the visualizer currently builds an SfxComponent and renders it as questionMedia or answerMedia whenever mode is anything other than MODE.NONE. The components are being aligned on a single MODE.EDIT value for the editor. The crossword layout, the double-click editor hook on hand-written sound components and the centring wrapper in the labels file all now test EDIT. Keying the audio on NONE no longer matches the rule the rest of the code uses. These auto-added sounds are edited through their media area, not in the page, so they belong in every mode except EDIT. I only change the comparison. Substitute still comes from mode == MODE.QUESTION for the question audio and mode == MODE.ANSWER for the answer audio.

Other modes, such as SELECT, still get the media, as they did before. Whatever NONE means now probably needs a look where it is still used. A test should check three things. Rendering in EDIT mode produces no questionMedia and no answerMedia. QUESTION mode renders the question audio with substitute true. ANSWER mode does the same for the answer audio.